The code that keeps the zoom and pan factors in step between a reference axis and a scaling axis sets up its Start/End observers through extension-method syntax on the axis limit properties. Those calls need to go through the trigger factory explicitly, as static calls with the property passed in. The axis-limit observation and the recompute on every limit change should behave exactly as before.

Today SubscribeToReferenceAxisEvents and the scaling-axis counterpart call CreateValueActionTrigger as an extension on _referenceAxis.Start, _referenceAxis.End, _scalingAxis.Start and _scalingAxis.End. Each gets a lambda that calls UpdateZoomAndPanFactors, and each resulting trigger goes into _disposables. All four limits matter, because a change to any of them shifts the ratio between the axes. The change I need is about how the trigger is reached, not what it does. The extension form seems to be unavailable or unwanted here now, probably because of how the factory is exposed. So I call PropertyChangeActionTriggerFactory.CreateValueActionTrigger directly and pass each axis property as the first argument.

I keep the lambdas, the variable names and the disposal registration as they are, so the lifetime of the subscriptions does not change. Other call sites that still use the extension syntax may need the same rewrite, and I still need to check that. A test should confirm that changing each of the four limits still triggers a recompute of the zoom and pan factors, and that disposing the owner stops any further updates.